Three properties that return 64 points of a unit circle (one round the x axis, one in the xz plane, one in the xy plane) each carry their own copy of the same loop. Only the placement of cosine and sine into the vector differs. The duplication makes the circle resolution and angle step easy to change in one place but not the others. The shared logic should be written once, and each property should return exactly the same points as today.

Today each of the three circle getters, starting with XCirclePoints, allocates a new 64-element array. It steps the angle by i * 2 * Mathf.PI / 64 and writes new Vector3 values built from Mathf.Cos and Mathf.Sin. The getters differ only in which components get cos and sin and which is zero: (0, cos, sin), (cos, 0, sin) and (cos, sin, 0). I want one private static helper that owns the array, the count and the angle formula, and takes a small placement function from cos and sin to a Vector3. Each property then shrinks to one line with a lambda. I considered passing two basis vectors and computing cos*u + sin*v, but that adds arithmetic the current code never does and could shift values slightly. I want the results to stay bit-for-bit the same, so a placement function is the plainer choice.

Behaviour should not change. Each get still returns a fresh array, so callers that change the result are unaffected. The angle expression keeps its exact order of operations, so the float values match. The lambdas capture nothing, so they add at most a trivial delegate cost. The public property names and signatures stay the same, so no callers need edits. A test should check that each property returns 64 points. It should compare them against the old per-axis formula, confirm the zero component sits on the right axis, and check the first point for each plane.